In the fee settlement screen's setup code, the local holding the numeric display format for the four amount columns is named `str`. That name says nothing about what the value is for, so the code is hard to read. Give it a descriptive name. Displayed values and formatting behaviour must stay exactly the same.

Right now the code builds a format string by putting "F" in front of the unit-price decimals setting, read through Common.Instance.GetSystemSettingValues with Constant.SettingType.DANJIAXIAOSHU. It stores that string in a local called `str` and assigns it to DefaultCellStyle.Format on AccountPayable and PayAccountPayable in dgvFeeSettlement, and on DetailAccountPayable and DetailPayAccountPayable in dgvFeeSettlementDetail. The comment above already explains it as the precision for all four amount columns, but the name `str` gives no hint of this. I'll rename it to `amountFormat` so it matches the comment and the columns it feeds.

This is a pure rename. The value, the setting it comes from, the four target columns and the order of assignment all stay the same. I'm keeping one shared local and not inlining the setting lookup at each column, because inlining would call the setting four times and repeat the expression. Since the variable is local, nothing outside this method can refer to it. A test would only need to check that, for a setting like "2", all four columns still get "F2".